Column display names can only be set today for a specific component size table, and only for columns that table already knows. There is no way to add a new global column, for example a "keynote" column that every size table should show. I want table ID 0 to mean "global" in the call that sets column display data. A global entry should be created or updated whatever case its name is given in. It should appear in the global column-name dictionary under its upper-cased name, and it should show up in each table's column info alongside that table's own overrides.

The existing test sets a table-specific override with SetColumnDisplayData(100001, "length", ...) and then again with "LENGTH". It expects a single ColumnDisplay row for TableID 100001, with ID 100001 and MODIFIED = -1. So table-scoped upserts are already case-insensitive and take fresh IDs. Global names such as "description", which maps to "Size", can already be read through GetColumnNameDictionary. What is probably missing is the tableId == 0 path in the setter. That path should insert or update a ColumnDisplay row keyed by GlobalName, store that name upper-cased ("KEYNOTE"), and make it visible in the dictionary. GetComponentSizeTableColumnInfo then has to include global rows, and that is why table 100001's column count goes from 3 to 4.

I mean to reuse the same setter and not add a separate "add global column" entry point. Callers already pass the table ID, and 0 is a natural sentinel. The global row should take its ID from the same counter as table rows. The keynote row then gets 100001 and the later LENGTH override gets 100002, which also confirms that IDs do not collide.

Edge cases I need to handle: a global name given in mixed case must match an existing global row so no duplicate is made. The dictionary must be refreshed or invalidated after the write so the new name is visible at once. A table override of a column must not turn the global row into a table row. The test should check that the call returns true, that the dictionary entry is keyed upper-case, the ID ordering of both rows, that there is still just one row for TableID 100001, and the new column count.